The menu text loaders do needless work. Each time they load the stage-name and block text, the code splits the same text twice. It first makes an array of the right size and then throws it away, because the array that Split returns replaces it. The code should load the same arrays with less waste and clutter, and behave exactly as it does now.

Both loading paths fetch a TextAsset with Resources.Load. One reads from Text/UI_menu_text and the other from Text/UI_menuSample_text. Each path handles a block file and a stage-name file. For each file, string_array_blocked or string_array_stagename is first set to a new string array sized by csvFile.text.Split(';').Length, and then set again to csvFile.text.Split(';') itself. The first array is never read. It costs a full extra split and an allocation that is thrown away right after, and this happens twice per load.

The fix is to drop the pre-sizing and keep only the direct assignment from Split, because Split already returns a new array of the right length. SetTextListUI still runs afterwards as before, so the arrays it sees are the same as now. A null csvFile would still throw just as it does today, so the change does not alter error behaviour. The same redundant pattern shows up in UI_Function_choice with strings_message, and there is an extra ToString() chained after ToString("#,0"). Both are worth cleaning up at the same time. A test should confirm that both arrays keep the same length and contents for a sample resource after loading.